Throw sites tag argument exceptions with a scattered mix of categories (General, User, Public, Forbidden, ClientError, Internal and others) that no longer mean anything consistent. Every such site, including the automation category-change generator, should carry the neutral Undefined category instead.

In the automation-origin category-change generator, two Require.IsTrue guards throw ArgumentException<Origin> tagged ExceptionType.General. One fires when the origin type is not Automation. The other fires when AutomationRunId has no value. The tag is the only part of these guards I need to touch. The guards still have to throw rather than return, because later code dereferences AutomationRunId.Value. The messages, the condition order and the silent return after a failed ticket lookup stay as they are. The tag probably feeds error mapping somewhere, so I still need to check how Undefined is handled there before relying on it.

I am setting Undefined everywhere rather than choosing a "better" category for each site. The other sites use General, User, Public, Forbidden, ClientError, Internal, ExceptionParameter and NotExpectedDataException in ways that follow no pattern I can defend. A uniform sweep across every file keeps the behaviour predictable. A test should check that each guard still throws ArgumentException<Origin> with its message and now reports Undefined.